Each area's stages all play the same: a calm enemy in the middle, a calm one on the left, then the shooter boss. The final stage of an area brings no extra pressure before its boss. The last stage of every area should have one more calm enemy, entering from the right, between the left-side wave and the boss. The boss must stay the final wave. The first two stages, and the tutorial stage's rule that its waves end only when wiped out, should not change. The battle must not throw errors when it reaches that fourth wave.

`Area` builds `StageDatas[s].WaveObj` as a fixed three-element array for each of the three stages. Wave 0 is the calm middle enemy, wave 1 the calm left one, and wave 2 the BASE2 shooter boss at `POS_HI_CC`. The wave index is passed to `Wave` explicitly, so every stage hardcodes the boss at index 2. To give only the last stage (`s == 2`) a fourth wave, I build the waves in a list. The two calm waves always go in. On the last stage I append a calm BASE1 wave entering at `POS_RIGHT_C` and settling at `POS_MHI_RR`, mirroring the left one with the same `10 + s` value. The boss is appended last with `waves.Count` as its index, so it becomes index 3 on the final stage and stays index 2 elsewhere.

I could write two array literals, one per stage shape, or give every stage four waves. The first repeats the boss definition, and the second changes stages that should stay as they are. The list keeps one boss definition and one conditional line. I also update the doc comments so they describe the extra wave on the last stage.

The tutorial override only touches stage 0's waves, so it is unaffected. The boss is still the last element, so the description that waves before the last end on their timer still holds, and the new right-side wave probably times out the same way. The bigger issue is in `AreaManagerScript`. `WaveTekiRange` has three slots, the clearing and nearest-target loops run to 3, and the existing comment notes that the per-wave loop throws once `WaveNo` reaches 3. There I size `WaveTekiRange` from the stage's wave count in `SetNowWaveList` and loop over its length. The strict greater-than tie-break and the 99999 sentinel stay as they are.

A test should check that the last stage of an area has four waves and the earlier stages three, and that the final wave is the shooter. It should also play into the fourth wave and assert that `Engine.Exceptions` stays empty, so the targeting arrays are known to follow the wave count.